Long passwords don't work: a password over 50 characters is stored only by its first 50, but the check hashes the whole text, so it never matches. Separately, a tagged reply sent just before the connection closes can arrive without its line.

TagReply queues _identifier and then s as two separate entries. When the connection is closed as the queue is flushed, the tag can go out while the line behind it is dropped. The client then sees a bare tag. I could guard the flush-and-close path instead. It is simpler to build the tag and the line into one string and queue it as one write, so they go out together or not at all. When _useIdentifier is false, only s is queued, as before. A test should tag a reply, close right after the flush, and check that the client receives the tag and the line together.

EncryptPassword hashes the full text. CmdSetPassword keeps only the first 50 characters, so a longer password hashes differently at login than what was saved. I am cutting the text to 50 inside EncryptPassword itself, not at each caller, so every path agrees. Text of exactly 50 characters or fewer is unchanged. A test should show that a 60-character password hashes the same as its 50-character prefix.

The other files get matching changes. In the login compare, when passwords are not stored in clear text, the stored value is decrypted. If no timestamp is involved, a supplied password longer than 16 characters is cut to 16, because SetPass keeps only that many in this form. The set-password command treats a missing field as a blank password.